Right now, almost any exception caught in the solution's view-load, save and object-rendering handlers is reported as a fatal application error. Ordinary, recoverable problems are flagged at the highest severity: bad input, a failed lookup, or another user holding a lock on the same data. Users are told something is fatal when it isn't. These handlers should report such failures as ordinary errors. They should still show the message, but without the fatal classification.

The catch blocks in this file wrap handlers that take either an aView or anObject. Every one of them passes whatever it caught to ErrorState.Set with AppError.FatalAppError. The same pattern runs through many other handler files in ITPlanSolution, FenmeTo and ZendeLin. One of those handlers even builds a friendly "another user is currently changing the same data" message after catching AlfaLockException. It still marks that message as fatal, which shows the severity is a blanket default and was not chosen on purpose. These exceptions come from loading data, rendering HTML and saving dialogs. None of them means the application itself is broken, so AppError.Error is the right level.

I'm changing only the severity argument. The catch structure, the exception passed in and side effects such as setting CaptionBarString stay as they are. I could add per-exception-type severity logic, but nothing in these handlers separates truly fatal cases. A uniform downgrade matches how the code already treats every exception the same way. What I still need to check is how the framework reacts to Error as opposed to FatalAppError. For example, fatal might close the view or stop later processing, and a handler might have relied on that. The edit has to cover every such handler across the solution, not just this file. A test should raise an exception inside a handler and assert that ErrorState records AppError.Error with the original exception. It should also confirm the view still shows the message.